On the debt-state screen and its printed report, a supplier who has no matching client receivable shows an empty net balance (the "libre" column) instead of his final balance. A supplier with no receivables should show his full final balance as net.

The form sets the expression of the computed libreColumn on Etat_des_dettes_Global to "solde_final - creances". When a supplier is not also a client, creances probably comes back as DBNull, presumably from an outer join in the query. In DataColumn expressions any arithmetic with DBNull gives DBNull, so the net balance disappears instead of equalling solde_final. The fix is to wrap the receivables in IsNull(creances, 0) inside the expression. I prefer that over changing the query or post-processing rows because the expression is where the net is defined. Rows that do have receivables keep the same result.

The calling form Etat_des_Dettes1_Form sets the same expression, so both places must change together or the screen and the report will disagree. A test should pin down that a supplier with a payment but no client side gets a libre of 176 on the screen and also in the report's "Etat_dettes" data source. It should also check that the supplier credit sheet shows that same amount as its final balance.